When a page with a crawl set to show logos is published, the logo association file that the crawl names is looked up among the project's logo files. It actually lives with the project's text files. As a result it is not found there and does not reach the card's TEXT folder, so the published crawl cannot resolve its logos. Publishing should carry that file over from the text files like other text-based crawl data.

In the publish file collection, a CrawlTag with CrawlLogos set calls AddPublishFile with Project.ProjectContents.Logos and the tag's CrawlLogoFile. The other text-driven inputs are all looked up under Project.ProjectContents.Text: the crawl's TextFile when DataSource is TextFile, and a MenuTagAgent's CSVFileName. The logo file is an association list naming logo files, like the "star.ctl" entry I plan to use. It is a text file, so it belongs in that same category. The fix is to pass ProjectContents.Text for CrawlLogoFile. I am not adding a second lookup under Logos. That would keep the wrong location alive, and which files end up on the card would depend on where the file happened to sit.

The existing publish test is the place to pin this down. It already saves a page with an audio tag, opens it, publishes, and checks the card's PAGES and AUDIO contents. I'll write a logos.txt containing "star.ctl" into the project's CF/text folder. Then I'll add a CrawlTag with CrawlLogos true and CrawlLogoFile "logos.txt" to the opened page through AddCrawlTag, which means I need the Page returned by OpenPage. After publishing, the test asserts that the card's TEXT/logos.txt reads "star.ctl". The existing screen, file and message assertions should still hold, though I need to confirm that adding the crawl tag doesn't change the saved page bytes being compared.